When the update routine stops early because the downloaded CSV data is missing or malformed, or the copyright section cannot be used, the update phase is never changed. Anything waiting on the phase stalls. These failures should be reported as a failed update.

Right now the update coroutine simply does `yield break` in several places. It does so when `csv` is null, when `SkipToKeyWord("yinku", ...)` fails, and when any of the three `TextGetInt` reads for `iCount`, `iLines` or `iInnerCopy` fail. None of these exits touches the phase, so the state machine stays in whatever phase it was in. Callers polling it probably never learn that the update ended. For each of these CSV exits I'll call `SetPhase(UpdatePhase.Failed)` just before breaking. That way every early CSV failure ends in a known state, and I keep the existing early-exit structure.

The copyright branch needs more care. `ParseCopyRight(copyRightSec)` can return false for reasons where it may already manage the phase itself, so marking Failed unconditionally there could overwrite a phase it set. I'll only mark Failed when `copyRightSec` is null or `CGameWorld.GetGameConfig().GetCurConfig()` is null, since those cases clearly leave nothing else to handle it. I still need to read `ParseCopyRight` to confirm how its other false paths leave the phase. A test should feed a null CSV, a CSV missing the keyword, and one with a truncated count line, and each should end with the phase at Failed. A missing copyright section should also end at Failed.